Code across the solution still points at the data-access and common helper libraries under their old namespaces: PDA_Service.DataBase.DataBase for the SQL Server and Oracle helpers, GARMEREL.DataBase for IDbHelper, and GARMEREL.Common for config and other utilities. Those libraries now live under the RM namespace (RM.DataBase, RM.DataBase.DataBase, RM.Common). Every reference needs to resolve against the RM namespaces so the solution builds again. Connection settings and behaviour should stay as they are.

This class in GARMEREL.Busines is the factory for database helpers. SqlDataBase() builds a SqlServerHelper from the "SqlServer_RM_DB" app setting, and OracleDataBase() builds an OracleHelper from "Oacle_RM_DB". Each also has an overload that takes a caller-supplied connection string. Every one returns IDbHelper. Right now the file imports PDA_Service.DataBase.DataBase.SqlServer, GARMEREL.DataBase and GARMEREL.Common.DotNetConfig, and it names the helpers by full path under PDA_Service.DataBase.DataBase. With the libraries living under RM, none of that resolves. The file only needs its namespaces updated: RM.DataBase.DataBase.SqlServer and RM.DataBase.DataBase.Oracle for the helpers, RM.DataBase for IDbHelper, and RM.Common.DotNetConfig for ConfigHelper. I'm keeping the fully qualified constructor calls and only changing their prefix. A using for the Oracle namespace would clash in style with the SQL Server one already imported, so full names keep it plain. The setting keys, including the "Oacle_RM_DB" spelling, stay exactly the same, since renaming a key would break existing config files.

The same rename has to reach every consumer. Pages under GARMEREL.Web use PDA_Service and GARMEREL.Common usings and also write GARMEREL.Common.DotNetConfig.ConfigHelper and GARMEREL.DataBase.IDbHelper inline. One page also imports GARMEREL.Commo, which probably just drops out, but I still need to check it. The check that matters is a clean build with no leftover PDA_Service or GARMEREL.Common/GARMEREL.DataBase references. After that, a quick smoke test should confirm that SqlDataBase() still connects using the configured key.